Deleting an account fails, because the account row is not reliably removed through the data context that submits the delete. Separately, the query that lists records whose status is not 'Completed' breaks on SQLite, which has no isnull function. Both operations should work against the SQLite database without errors.

In the delete path, the account row comes from FindAccountById, which reads it through its own context on the same connection. Then DeleteOnSubmit is called on a different AppDataContext, cnn. A LINQ-style context generally refuses to delete an entity it is not tracking, so the delete throws or does nothing. The fix is to read the row through cnn itself with a Where on AccountID and FirstOrDefault, so the same context tracks the entity it deletes. One option is to attach the outside entity, but that is more fragile than querying in place. One edge case remains: FirstOrDefault can return null for an unknown id, and whether an earlier guard covers that still needs a look.

The second problem is SQL dialect. isnull(Status,'') is SQL Server syntax, and SQLite expects ifnull. I update both the query string and the comment that gives it as an example. A test should delete an existing account and confirm the row is gone. It should also confirm that the status query runs and leaves out 'Completed' rows while keeping rows whose Status is null.